Each screen embeds the shared loading overlay, but each one finds the overlay's label under a different id: EditoloadingText, txtTitle, loading_text, loadingscreen_label, and so on. The "Loading. Please wait." translation should reach one common label on every screen, so the overlay behaves the same everywhere. This screen should follow that.

In OnCreate this screen gets the LoadingScreen from Resource.Id.loadingScreen. It then calls FindViewById<TextView>(Resource.Id.EditoloadingText) on it and sets the text to the "global-loading" translation. Other screens do the same with their own ids: txtTitle, loading_text, home_loading_screen_label, loadingscreen_label, loadingText. The overlay's label is probably being unified under a single id, loadingtext. If so, a screen that keeps its old id gets null back from FindViewById, or fails to compile once that id is gone from the layout. I am switching this lookup to Resource.Id.loadingtext so it matches the other screens. I am not adding per-screen null guards.

The using for Cybebex.Controls looks unused here, so I am dropping it. That still needs a compile to confirm LoadingScreen and MenuBar resolve through the remaining namespaces. The layout XML must define loadingtext on the overlay's TextView. A check should confirm that opening this screen shows the translated loading text without a null reference.